The helper that reads command-line arguments is named as if it only fetched the machine name, but it also reads the username, password and IsLinux flag. Its name should describe what it really does, so readers of the startup code are not misled.

During initialization, every input (Machine, Username, Password and IsLinux) goes through a private static helper called GetMachineNameArgument. It takes the argument array and a key and returns the matching value as a string, or null when nothing matches. It has nothing to do with machine names specifically. It sits under a region titled "Get CommandLine Argument Method", which shows the intent the name misses. Reading `GetMachineNameArgument(args, "Password")` suggests something is wrong even though the behaviour is correct.

I am renaming it to GetCommandLineArgument, which matches the region title, and keeping the signature and body as they are. I considered splitting it into per-argument accessors, but that adds code without fixing anything. The method is private, so its callers live in this class and are the four initialization calls. Behaviour does not change, so I expect no new tests. A quick run with the usual arguments should still parse all four, and IsLinux should still go through Convert.ToBoolean as before.